In the income certificate form (frmCertificadoIngresos), a failed PDF generation looks like a success. If the chosen folder disappears before anything is written, for example because a memory stick was pulled, the status still reads "Finalizado" and the list of generated files opens as if all went well. The user never learns that nothing was produced. On failure, the status should read "Error" and a message titled "Certificado Ingresos" should give the reason, with no file list. On success, the progress bar should actually show 100.

Today FinReporte runs whenever the background worker finishes, whether the work completed or threw. It sets lblEstado to "Finalizado", re-enables btnGenerar and btnCerrar, and always opens frmArchivosGenerados. It never looks at e.Error, so an exception raised while writing into a folder that no longer exists is silently dropped. The user gets a "finished" status and a possibly empty or partial list. Separately, the progress handler updates lblPorcentaje, but BarraProgreso probably stays in an update-suspended state, so its value does not visibly reach 100.

I want to branch in FinReporte rather than catch inside GenerarReporte. The completion event already carries the exception, and catching in the worker would hide it from that path. When e.Error is set, the handler should set "Error", show its message in an XtraMessageBox titled "Certificado Ingresos", and return without opening the list. The buttons still need to be re-enabled on both paths. While I'm in this file, I'll dispose the file list and parameters dialogs after ShowDialog. In the progress handler, I'll release the bar's pending update so its value shows.

For tests, the existing success test should also assert that BarraProgreso's Value is 100. A new test needs a WindowsFormsSynchronizationContext so that completion marshals back to the UI thread, restoring the previous context in finally. It should set the dialog's SelectedPath, press OK in "Browse For Folder", then delete the folder so the write fails. It then pumps DoEvents until a message box appears, capped at 60 seconds. The assertions are the "Error" status and the "Certificado Ingresos" caption. The test must recreate the folder in finally so later tests still find it.